When creating a new group fails, either because the batch update returns false or because an exception is thrown, the unsaved group entry stays in the in-memory list. Later saves or displays then see a group that was never stored. A failed creation should leave the list as it was.

When `GroupCode` is empty, the save path builds a new `LinkMonitorGroupInfo` inside the try block and gives it a fresh Guid code. It then probably appends it to `infoList` before calling `new LinkMonitorGroupDAL().BatUpdate(infoList)`. If `BatUpdate` returns false, the code logs "新建分组失败" and returns. If anything throws, the catch logs the error and returns. Neither path undoes the append, so the phantom group stays in the list.

To fix this, I take `groupInfo` out of the try block so the catch can reach it, and call `infoList.Remove(groupInfo)` in both failure branches before returning. Removing that one item is better than rebuilding or reloading the list, because it keeps the rest of the list's state as it was. If the exception happens before the item is added, `Remove` should just return false, assuming `infoList` is a standard list; that still needs a check. A test should force `BatUpdate` to return false and also to throw, and check that `infoList` no longer contains the new group afterwards.